Two financial year operations crash with a null reference error. The paged financial year grid fails whenever the page being shown does not contain the first financial year, which is normal when paging or filtering. The financial year validation also crashes when a year has no suspend period records. Both should behave normally: flag the first year only when it is present, and skip the suspend period check when there is nothing to check.

In the grid method, after mapping the paging result to `FinancialYearGridDto`, the code looks up the item whose `FinancialYearCode` matches the first financial year and sets `IsFirstYear` on the result of `FirstOrDefault()` directly. Once the user pages past that year or filters it out, `FirstOrDefault()` returns null and the assignment throws. I'll store the match in a local variable and set the flag only when it isn't null. Items on other pages then keep whatever the mapping gave them, which is correct because none of them is the first year. Whether `GetFirstFinancialYear` itself can return null probably needs a separate look.

The validation has a subtler problem. It uses `is var validateFinancialYearsSuspendPeriod`, and a `var` pattern always matches, including null. So with an empty `FinancialYearsSuspendPeriod` collection, the check still goes on to read `SuspendPeriodDate` and throws. Changing the pattern to `is { }` matches only non-null values and keeps the binding in the same expression, so the date comparison and the error message that uses it stay as they are.

Tests should cover a grid page that excludes the first year, a page that includes it and still flags it, and validating a year with no suspend periods.